The WebView2 control class has inconsistent, hard-to-read local naming. Some locals and out variables are capitalised like properties, some parameters use snake_case, one constant is all caps, and several variables have cryptic names that hide what they hold. This makes the navigation, drag-and-drop, context-menu and logging code harder to read and review. It also invites confusing lines where a local looks like the member it is assigned to. I want the names in this class to follow normal C# conventions and describe their contents, with no change in runtime behaviour, log output or public API.

The control works, but its naming is mixed. `CNST_SIZE` is the 16-pixel size of the loading PictureBox. In the document message handler, the out variables from `ConvertJsonValue` are called `X`, `Y` and `FileList`. That produces initialisers like `X = X, Y = Y`, where you have to stop and work out which side is the local and which is the `DocumentEventArgs` property. The constructor and `InitializeWebView2` take `cache_path`. The navigation handlers use `scroll_position` and `ErrorText`. Other names say nothing about what they hold: `ace` for the browsing-data kinds, `objz` for a split key/value pair, `contextmenu` for a single menu item, and `cp` for the cache name before it is combined into a folder path.

My aim is a purely mechanical rename. I'll use camelCase for locals and parameters and PascalCase for the private constant. Each new name should describe its value: `LoadingGifSize`, `x`/`y`/`fileList`, `cachePath`, `scrollPosition`, `errorText`, `dataKinds`, `pair`, `menuItem`, `cacheName`. For `cp` I prefer `cacheName` over something like `originalCachePath`. At that point it is only the hashed or bare name, before `Path.Combine` attaches `CefSharpSetting.LogFolder`, and it is used only as the middle segment of the edge debug log file name. I'm deliberately not restructuring anything, extracting helpers, or touching the `_` fields. That keeps the change easy to verify line by line as behaviour-preserving.

Some things must stay exactly as they are even though they look like the old names. The string literals "ErrorText: " and "Scroll Position=" go into the log output. Changing them would alter log text that someone may grep for, so only the variable references inside the interpolations and concatenations change. The `DocumentEventArgs` property names `X`, `Y` and `Contents` are part of that type. After the rename the initialisers read `X = x, Y = y`, which is the clarity I'm after. The `DragEventArgs` constructor arguments keep their positions.

Parameter renames on `WebView2Control(string, int, int, string)` and `InitializeWebView2` are the only spots that could affect callers. Both are internal, and a C# parameter rename only breaks callers that use named arguments. I still need to search the project for calls passing `cache_path:` by name. I expect none, so probably nothing outside this class needs updating. Inside the class, the constructor forwards its argument to `InitializeWebView2` and the method stores it into `_cachePath`, and both must use the new name.

For each new local I have to make sure it doesn't collide with an existing local or shadow something in the enclosing scope. In the message handler, `x` and `y` must not clash with other variables declared in that block. The same goes for `pair` inside the query-string loop and `cacheName` next to the still-lowercase `cachepath` in the WebView2 environment setup. The compiler will catch duplicates. Accidental capture of a field with the same name is the subtler risk, and I'll scan for it.

Since nothing functional changes, the main check is that the project builds and existing behaviour holds. A useful test pins that down in a few places. A DragDrop message with a FileList and coordinates should still raise `DragDrop` with the same files and x/y. A failed navigation should still produce the same error code and error text through `OnNavigateError`. The debug log file name should still embed the cache name between the date folder and ".log". Finally, the loading gif should still be 16 by 16 and centred in the control.